In the plot form, the projection-orientation caption above the grid is positioned from XC / 2. It is meant to be centred on the grid's centre, which is XOFF. The caption should be centred on the actual grid centre so it stays aligned whenever XC / 2 and XOFF differ.

The caption text strProjOrientation is measured with the bold 12-pt Arial font. It is then drawn with its left edge at StartPt.X + XC / 2 minus half the measured width, and vertically at YOFF + StartPt.Y - halfboundRead - 45. The comment claims XC / 2 matches XOFF. The horizontal anchor is meant to be the grid centre, but the code only reaches it indirectly through that assumed equality. If XOFF is ever set independently of XC, the caption drifts off-centre. I probably still need to look at where both are assigned to see whether they can diverge.

I'll anchor on XOFF directly. That names the intent and removes the hidden coupling. I'll update the comment to describe XOFF as the grid's centre, and the vertical placement stays as it is. A test, or a visual check, should confirm that the caption's horizontal midpoint equals StartPt.X + XOFF, to within the integer rounding from CInt.